A character controller event spawns a line renderer from one of the character's dummies to its current target. When the character has no target at that moment, the handler throws a null reference error instead of doing nothing. With no target, it should skip the line and the replay record quietly, so the game and replays keep running.

The handler parses the lifetime from args[1]. It then calls m_pCharEntity.GetTargetEntity() inline, once to get the target's UnityGameObject.transform for UseLineRenderer, and again to get its UDID for CReplayManager.OnSpawnLineRendererDummyToDummy. If the entity has no target, the first dereference throws. If the target changed or cleared between the two calls, the replay record could also point at a different entity than the one the line was drawn to. A line to nowhere makes no sense, so with a null target the right behaviour is to return early. Clamping or using a fallback position would be wrong.

I'll fetch the target once into a local, bail out if it is null, and use that local for both the pooler call and the replay call. That keeps the two consistent. I'm not guarding against the target's UnityGameObject itself being null, and whether that can happen probably still needs a look. A test should fire the event with no target and check that nothing throws, no line renderer is taken from the pool, and no replay event is logged.